In the loop that groups canceled-invoice summaries, the per-item local list is named `closInformacionCanceladosInfos`. The name echoes the type name and is hard to read. It also says nothing about what the list holds, which is the regrouped rows that replace `item.Datos`. Please give it a clear, descriptive name so the grouping logic is easier to follow and maintain. Behavior must not change.

Inside the `foreach` over `canceledinvoices`, I build a fresh list per item. It takes the first row whose `Descripcion` contains "Cancelados encontrados", then the "Emitidos" and "Recibidos" totals from `AddTotalsByType`. The list then replaces `item.Datos` when it has any entries, and otherwise the original rows stay. The current name, `closInformacionCanceladosInfos`, is a mangled echo of `CLS_InformacionCancelados_Info`. It hides the list's role, which is the grouped version of the item's data. I rename it `datosAgrupados` so it reads alongside `item.Datos` and the comments about grouping. This is a local-only rename, so nothing outside the method is touched. I leave the comments about matching on description text and running the grouping only once per list as they are.

The edge case to keep is the placeholder summary that matches no group. It must still keep its own rows, and the `Any()` fallback does that unchanged. No new behavior needs a test. Existing tests of this grouping, if there are any, should still pass, especially the cases where the list is populated and where it is empty.